The tip icon names used with SetTopTips are being renamed across the project to a single lowercase scheme. This login server-settings dialog still uses the old names (Succ for success, Error for failure), so it stops building once the rename lands. It should use the new names and show the same icons as before.

In this dialog, the connection test shows a success tip with IconTypes.Succ when the response code is CodeType.Success, and an Error tip with the network-failure text otherwise. The save path shows an Error tip when SetServerModel.Port is empty, and again when the ping after the port check does not return success. The other modules use Success, Error and Warning, but this file alone uses Succ. Once the enum moves to success, fail and warn, these references no longer compile.

I will map each name directly: Succ becomes success and Error becomes fail. I will not switch these failures to warn, even though the system-init server view uses warnings for similar checks. This dialog shows them as errors, and the rename should not change what users see. The conditions, messages and the point where IsWait is cleared stay as they are. Whatever maps icon types to images still needs a look, to confirm it handles the new names. A test should confirm that a successful ping shows the success icon, and that an empty port or a failed ping shows the fail icon with the same text as before.